The room tests no longer match the flow of Season 1's free part that we want to pin down. When Lisa shows up and says "Let's find Earth together.", her talk should play Season 1's second memory, after the one the projector adds, and then end the free part. The current tests instead credit the black light's story with ending the free part. They also check things outside the room's own behaviour: the shop order's request body and the database replaying a memory. The tests should describe the intended story order and nothing that belongs elsewhere.

The test `EmethAndLisaTalkOfTheCurrentProgressAndLisaOnlyOnceSheShowsUp` enters the room and talks to Emeth. It waits for Lisa, taps her, and checks her avatar name and the line "Let's find Earth together.". Then it taps through a single page and goes straight back to Emeth for "Lisa is back!". Nothing checks what Lisa's talk leaves behind. The free part's ending is tested in a separate test, `TheBlackLightsStoryEndsTheFreePartAndTheWayToSpaceStopsAtThePaywall`. That test adds the planets room, taps `BlackLight`, taps through three pages and asserts that `EnumGameProgress.PAYWALL` is saved. It then goes to space and expects the "Full Game" screen.

I want Lisa's talk to be the step that plays the second memory and closes the free part. So I am extending the Lisa test rather than keeping the black light one. After her greeting I tap through three pages instead of one and wait 12 frames for the memory to play. Then I assert that `Series_Season1` holds exactly `Memory_01` followed by `Memory_02`. Using `Assert.Equal` on the whole list pins down both the order and that no extra memory slips in. That matters because the projector's memory has to come first. I also assert `PAYWALL` in the saved progress keys. The test name gains "WithTheSecondMemory" to say what it now covers. The follow-up "Lisa is back!" check with Emeth stays, so the talk must still leave Emeth's dialogue working afterwards. The exact page count and wait are my estimates of the talk's length and the memory's playback, and I need to confirm them when I run the test. If the talk has more pages, the later Emeth tap would land mid-dialogue and fail in a confusing way.

With the paywall now reached through Lisa, the black light test asserts a path I no longer want to lock in, so I am dropping it. Its second half covered going to space, the "Full Game" title, `spaceCtrl.canMoveCamera` and the space HUD. That coverage goes with it. I should check whether another test still covers going to space after the paywall. If none does, that is a gap to note rather than quietly lose.

The projector test currently goes on after `Memory_01` is saved. It opens `databaseBtn`, switches to `Tab_Memory`, expects "1/2" and checks the `MemoryReport: Memory_01` output. That is the database screen's behaviour rather than the projector's, so I am trimming the test to end once the memory is saved and the camera can move again. I am also renaming it to drop "ThatTheDatabaseReplays". The "1/2" count would also tie the test to how many memories Season 1 has.

In the antenna purchase test, the line that inspects `PeltaroServer.Received` for the order path and the body's sku and price reaches past the room. It asserts on the server request contents, which is not what this room test is about. I am removing it and keeping the checks that matter for the room: the unlock prompt is still shown, `HAT_EMETH` is not in the saved products, and the antenna's lock object stays active. The comment becomes simply that the item is bought through the shop and the purchase ends unpaid.